In the graph factory, the CSV and Access loaders are hard to read because of their local names. The CSV loader takes a parameter called `arg` and reads each line into a variable called `my`. The Access loader keeps its connection in `Conn2`, although there is no first connection. Anyone maintaining or calling these methods has to work out what each name means. I'd like these names to say what they hold: the CSV file path, the current line, and the OLE DB connection. Behaviour must stay exactly the same, including how the file is read twice and how errors surface.

Today `MakeGraphFromCSV` takes a string named `arg`, which is in fact the path of the CSV file. It opens a `StreamReader` on that path twice. The first pass reads the header and then each line to build nodes. The second pass reads it again to build links. Both passes reuse one string variable called `my` for the header and for each data line. `MakeGraphFromAccess` creates an `OleDbConnection` named `Conn2`, opens it, runs two queries through `OleDbCommand`s built on it, and closes it at the end. None of these names says what the thing is. `arg` hides that a file path is expected, `my` reads like a pronoun, and `Conn2` suggests a sibling connection that doesn't exist.

I'll rename `arg` to `csvFilePath`, `my` to `line`, and `Conn2` to `oleDbConn`. These fit what each variable holds and follow the lower-camel style of the other locals such as `graph`, `labels` and `vals`. I'm deliberately not restructuring anything. I could merge the two read passes, wrap the readers and the connection in `using`, or drop the redundant `line = null` assignments that come right before each header `ReadLine`. But the task asks for the same behaviour, and any of those changes would alter resource handling or error timing. So the two passes, the early null assignments, and the explicit `Close` calls stay as they are.

Renaming the public parameter has one effect beyond this method. In C#, callers that pass the argument by name (`arg: ...`) would stop compiling. I still need to check whether anything in the project calls it that way. Positional callers are unaffected. The summary comment above the method describes the CSV format but, as far as I can see, doesn't name the parameter, so it needs no edit. If there is a `<param>` tag elsewhere in that doc block, I'll update it to match.

The renames must be applied to every use, or the build will catch it. For `line` that means the header read, the `Split(';')` calls on the header and on each line, the loop conditions, and the trailing `ReadLine` in both passes. For `oleDbConn` it means the connection string, `Open`, both `OleDbCommand` constructors, and the final `Close`. No new local may collide with the new names. `line` is not used anywhere else in the method, and `oleDbConn` is not used in the Access method.

Edge cases stay as they are, on purpose. An empty file still throws when `Split` is called on a null header line. A data line with fewer than two fields still throws on `vals[1]`, as the doc comment says. Duplicate node identifiers still go through `graph.Nodes.Add` exactly as before. The connection is still left open if a query throws, because no `try`/`finally` is being introduced.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. It should load a small CSV with a header and a few edges and check the node count, the link count, and each link's endpoints. It should also check that a line with a single field still raises an exception. For the Access path, a comparison against a known table would help if the test environment can reach an OLE DB source. Otherwise a clean compile and the CSV test are probably enough for a pure rename.